The rotation mediator's commit routine wraps almost every session call in a cast to IBlockDefinitionSessionReplicated, even though the session it holds is already typed as IBlockDefinitionSession. If a session does not implement the replicated interface, these calls fail at runtime with a cast error. The casts also hide the real flow of the transaction logic, and the same cast pattern appears in the other block-definition mediators. Every mediator should drive the change transaction, snapshot recording, copying and transforms through the plain session type. Rotating, copying and cancelling must behave exactly as they do now.

The commit routine in BlockRotationMediator gets the session from getContext().getSession() as an IBlockDefinitionSession. It opens a change transaction and starts recording a definition snapshot. When rotateCopy is set, it replaces primitives with a general copy from newCopyPrimitives. Otherwise it walks the primitives and clears operationStatus when any reference figure isFixed(). It does the same when an external constraint of type 4 matches the system horizontal or vertical reference axis. operationStatus is then reassigned from transformPrimitivesGeneral. On success the routine stops the snapshot and closes the transaction. On failure it cancels. Apart from findExternalConstraints and the two system axis lookups, every one of those session calls is made through a cast to IBlockDefinitionSessionReplicated.

The only reason for that cast is that these operations were reachable only through the replicated interface. Now the translation, B-spline and polygon mediators call openChangeTransaction, newLinePrimitive, addBlockRelations, addPolygon and the rest straight on the session, so the plain session type probably declares them. In that case the cast does nothing except risk an InvalidCastException on a session that does not implement the replicated interface. I want to call through the session directly. I'm not switching the local variable to the replicated type, because that would keep the dependency I'm trying to drop.

While I'm in this routine, I'll also clean up two other kinds of redundant cast. Iterator results from primitives.start(), getReferenceFigures() and findExternalConstraints(...).elements() are first cast to System.Object and then to the target interface. A single cast to IBlockPrimitive, IReferenceFigureUV or IConstraintUV does the same thing, provided get() and nextElement() already return object, which I still need to check. The axes passed to related.matches are cast from IReferenceAxisUV up to IReferenceFigureUV. I need to confirm that IReferenceAxisUV derives from IReferenceFigureUV and that matches has no other overload that an axis argument would bind to. Otherwise, dropping the cast could change which method is called.

Control flow must not move. The inner break still leaves only the figure loop, and the outer loop keeps going with operationStatus already false. The incidence break stays as it is. operationStatus is still overwritten by the transform result, so a refused transform still cancels. The transform call still re-fetches the session from getContext() instead of using the local variable. I'm leaving that alone, since changing it would be a behaviour question and not a cleanup. The reset after the if/else also keeps running on both outcomes.

The same cast pattern has to go from the sibling mediators. The translation mediator also has an Observable cast on the selection, and there are more call sites in the B-spline and polygon mediators. Any mediator still casting to the replicated interface should be found and converted in the same pass. Otherwise some paths would still depend on it. I should also check whether anything besides these call sites still needs IBlockDefinitionSessionReplicated to exist.

Tests should pin down the rotation outcomes. A rotate in copy mode makes the copies and closes the transaction without transforming them. A rotate of a primitive with a fixed reference figure cancels the transaction and moves nothing. A type-4 incidence on either system axis also cancels. A clean rotate stops snapshot recording and closes the transaction. A transform the session refuses cancels the transaction. One more test should run the commit with a session that implements only IBlockDefinitionSession and check that it completes without a cast failure.